The test helpers in JobTests look up scene objects in two separate ways. All<T> always includes inactive objects, while Clones calls FindObjectsOfType directly so it can choose whether to include them. Object lookup should go through one shared helper with an optional inactive flag, so that future changes stay in one place.

At present All<T> is hard-wired to FindObjectsOfType<T>(true), so it always returns inactive objects as well. Clones needs to honour its includeInactive parameter, so it skips All and calls UnityEngine.Object.FindObjectsOfType<CircleCollider2D> itself. That means two lookup paths doing almost the same thing. I'd rather give All<T> an optional includeInactive parameter that defaults to true and have Clones call All<CircleCollider2D>(includeInactive). A separate second helper would just bring the duplication back in a new form.

Because the default stays true, existing callers such as Text, and anything else in the file that uses All without arguments (which I still need to check), keep their current behaviour. Clones keeps the same semantics: it counts CircleCollider2D objects whose name ends with "(Clone)", with inactive objects included only when asked. Nothing else should need to change. The tests that already check clone counts, with includeInactive both true and false, should keep passing unchanged, and that is what pins the refactor down.